The generated entity types its Opcao column (the calendar option number) as a String, in both the schema and the property. Callers such as EscalonarReunioesService write, compare and read it as an Integer. The entity should expose Opcao as an integer so those uses type-check and behave consistently.

Today the schema registers the "Opcao" column with DbType.String and MaxLength 0, and the Opcao property is a String that reads through GetColumnValue(Of String). EscalonarReunioesService treats the option as a number when it writes, compares and reads it. That leaves string comparisons or implicit conversions at each call site. The value is a calendar option number, so the right fix is to type it at the source: DbType.Int32 in the column definition, and an Integer property using GetColumnValue(Of Integer). Converting in every caller instead would keep the mismatch alive.

The column stays IsNullable = True, and the property is now a non-nullable Integer. I still need to check how GetColumnValue(Of Integer) handles a DBNull: it probably yields 0, which callers must not take for a real option. I should also check that the database column really holds integers, and find any caller still assigning or comparing strings. A test should pin down that setting Opcao to a number saves and loads back as the same Integer, and what a null row reads as.